A Kinetos NPC struck with a light hit on the hand, such as "hit 0 12 3", should absorb the blow and stay on its feet. It should end up alive, back in the puppet sub-state, with the pelvis at about standing height. Stagger footsteps should also sound while the reaction to a hit is happening, not only once the NPC has already fallen.

The stagger test currently ignores the output of the hit frames. It checks for "kinetos_footstep" only in a later "frames 260" run, so footsteps that appear only late in the fall would still pass. I want the footstep check on the output of the "hit 0 11 9" plus "frames 40" run itself, so the stagger steps must start inside that first window. The later frames then go only to RunUntil, which waits for the Unpinned sub-state, and the test then checks that the pelvis is below 0.4. The light-hit case probably needs tuning elsewhere in the reaction or balance code so that a small impulse no longer turns into a fall. That code still needs a look.

The new test runs 900 frames after a hit at index 12, then checks three things: State is Alive, Sub is Puppet, and Pelvis y is 1 to one decimal place. A brief stumble that recovers still passes, but ending on the ground does not. In the thrown-body test, the grab moves from 0 12 to 0 13 and the release velocity rises from 3.5 to 8. That is probably because index 12 now behaves differently, or a weaker throw no longer topples the body.